The signing form's step that builds the encrypted bid no longer lines up with the encryption service: it still passes its "off" flag under a name the service no longer uses. The form should build and save the encrypted bid as before, with that option still off.

Under the fixed-value sign-in (AuthTpyeEnum.固定值), this form calls AhCaService.EncryptFiles with the project folder, the temp directory, the target temp file and an empty Signs. It then passes one more option as the named argument dcfile: false. A named argument binds by parameter name. The service's optional flag is probably now called abFlag, so dcfile no longer matches and the form stops compiling. I keep the argument named and switch it to abFlag: false. I don't pass it by position, because it sits among optional parameters and a bare false is easy to bind to the wrong one. The value stays false, so the branch EncryptFiles takes should be the same as before. I still need to check that the renamed flag means what dcfile meant.

The rest of the flow stays as it is. If tuple.Item1 is false, the form returns early. Otherwise tuple goes to CommonService.SaveTbFile, which zips the files listed in Item2 into the plain package and saves both packages. Other callers of EncryptFiles that name this argument need the same update, and I should search for them. A test should open the form as the wizard does and build the encrypted bid. It should then check that the saved .JMTBWJ and the plain package beside it exist, and that the form closes with DialogResult OK.